Several tests drive a booted game through the opening to the menu by copying the same conditions, frame limits and Mgr.toMenu call. SelectTest even adds its own fade check to a copy. The copies can drift apart. Each test should reuse one shared boot-to-menu step instead.

Right now SelectTest builds its own Player, waits up to 900 frames for the opening (CreatedOPTrainCnt == 10, !WaitOP, comics loaded), calls Mgr.toMenu, then waits up to 900 frames for an initialised menu scene with the fade stopped. StoryTest.ToMenu and RaceTest.ToMenu do nearly the same. The catch is that SelectTest calls Mgr.OpenRSChara() before Game.Logged and constructs its Player inside the logged lambda, so it cannot use ToMenu, which boots its own game. I'm splitting StoryTest so that the opening-to-menu part takes an existing Player (OpeningToMenu), and ToMenu just boots and delegates. RaceTest can then simply call StoryTest.ToMenu with its prepare step.

The shared wait doesn't check the fade. SelectTest pushes keys, so it still has to wait for Mgr.mFade.IsFadeStop(). I'll keep that as a separate short RunUntil with 120 frames after the menu is up. The test should show that input is still handled only once the fade is done, and that the menu reached is the same one as before.